Packet type bytes and the end-of-frame byte come from several overlapping definitions across the serializers. The ACCOUNT packet builder and its peers should take these values from a single shared definition, so frames stay consistent and one value cannot drift from another.

Today the ACCOUNT builder writes its packet-type byte from CMLEvents.ACCOUNT and appends CML.END_BYTE after stuffing. The EVACK, EVNACK and PING builders follow the same pattern, but EVACK already switches on CMLEventTag for m_eventTag, so two enums describe the same packet types. I am moving all builders to CMLEventTag for the type byte. I am also taking the terminator from ByteStaffing, because the stuffing step has to treat that same byte specially, and it is better kept next to the code that escapes it. The risk is that the numeric values differ between the old and new names. I need to check that ACCOUNT and the end byte keep their current values, or the bytes on the wire change.

The parse loop calls CMLByteProcessor.ExtractBytes with totalLength as an out argument. I am changing this to ref, which probably matches a signature change in ExtractBytes that the other parsers also need. With ref, totalLength must be assigned before the loop, so its declaration needs a look. A test should build an ACCOUNT packet and check three things: the first byte, that the last byte equals the terminator, and that the length prefix covers only the items. It should also parse a multi-item body to confirm the lengths still advance correctly.